The camera follow script keeps a `temp` Vector3 field that is only used for one moment while the camera height is applied. That leftover class-level state is clutter. I'd like it gone, with the camera positioning and the damped height behaving exactly as they do today.

Right now camFollow declares a private `temp` Vector3 at class level. Its only use is in the height step, after the camera has been pushed back by `currentRotation * Vector3.forward * distance`. There it holds a vector made of the current x, `currentHeight` and the current z, and is then assigned straight to `transform.position`. Nothing else reads it, so it is scratch state that doesn't need to live on the component. I'll build the vector inline in the assignment and delete the field. That is a small cleanup, and I prefer it to keeping a cached field that saves nothing.

The order of the steps has to stay the same. The height is still applied after the distance offset, so the damped value wins over the target's own y, and `LookAt(target)` still runs afterwards. A quick check should confirm that the camera height and facing match the current behaviour. The worldControl change that drops the `sp` assignment is separate. Whether anything still depends on `sp` probably needs its own look.